Importing a multi-file model has two faults. If the first file's path has no directory part, relocating a missing sub-file uses an empty string as the search pattern in a path replacement, which fails or misbehaves. If the user cancels partway through, the serializer's stream is left open. Both should be handled cleanly.

When a sub-item is missing, the loop tries to relocate it. It calls subItem.FullPath.Replace with System.IO.Path.GetDirectoryName(firstPath) as the old value and GetFileDirectory() as the new one. The only guard is that firstPath is not null or empty. GetDirectoryName can still return empty or null, for example for a bare file name or a root path, and string.Replace throws on an empty or null old value. I'll add a second check that the directory name is non-empty, so that case skips the relocation branch. Computing the directory once into a local would be tidier, but the extra condition is the smallest change and keeps the current flow.

In the progress branch with more than one sub-item, a true cancellation from UpdateProgressAndCheckCancelled returns straight away. FileSerializer is probably still holding an open stream at that point, so I'll call FileSerializer.CloseStream() before returning. A test should cover two cases: a firstPath with no directory, which must import without an exception, and a cancel mid-import, after which the source file can be reopened.